Several local variable names in the entity bars and related gameplay scripts are misleading or meaningless. In the emotion bar, an Image is called emotionFaceSprite. Elsewhere, a maximum is called "original" and temporaries have names like t2, tt, c2 and collidlc. This makes the code harder to read and review. The names should be made to say what each value is, with behaviour unchanged.

In EntityEmotionBar, the Image component taken from emotionFaceObject is stored as emotionFaceSprite. Further down the method, its .sprite property is set, so the code reads as if a sprite were being assigned to a sprite. The name emotionFaceImage fits its type. In LerpBar, currentEmotion holds Stats.EmotionAmount, and naming it emotionAmount keeps it aligned with the property. The same kind of drift shows up in the sibling bars, where MAX_SP and MAX_HP are held in originalSP and originalHP; maxSP and maxHP describe them better. Across the other scripts I am renaming loop and temporary variables such as go, c2, t2, tt, sloperComp, targetCol and collidlc after what they hold. I am also inlining pointless copies such as amt and newValue.

This is purely a rename pass. I am not touching the existing quirks, such as the /1f in the emotion bar or division by a zero maximum. Fixing those would change behaviour and belongs in a separate change. Since the variables are all locals, nothing outside each method should need updating. No new test is needed beyond confirming that everything still compiles and the bars behave as before.